The bolted timber-timber connection does not line up with the current base connection module. It has no way to be created for a chosen design norm or rebuilt when a saved project is loaded. Its norm switches still use the old norm names instead of the Polish standards PN-EN 1995-1-1 and PN-B-03150:2000. Its report viewer is still set to draw every connector rather than only the bolts. This connection should build, open from saved files, and show bolts in its report picture, the same as the other bolted connections.

BoltedTimberTimberConnection has no constructors of its own, but it is marked serializable, and the module expects each connection to be built from a Norm and restored through the SerializationInfo/StreamingContext pair. Its data and calculation factories switch on Norm.EC and Norm.PN, which probably no longer match the Norm enum. The viewer setup also imports BaseConnectionModule.ViewerElements.Entity as a namespace and uses DrawConnectorEnum.All. The other bolted connections being updated alongside it (deck-timber and the angled variants) follow one pattern, so I copy it here rather than invent a separate one.

First, I add a Norm constructor that passes ConnectionGroup.Bolted to the base and sets ConnectionDescription from Strings.BoltedTimberTimberDesc. I also add a deserialization constructor that only forwards to base(info, context). Without that constructor, loading a saved file would fail. Next, I map the cases: PNEN199511 takes the old EC branch and uses BoltedTimberTimberCalculationsECx. PNB031502000 takes the old PN branch and uses BoltedTimberTimberCalculationsPN. Both norms still create BoltedTimberTimberData, and any other norm still falls to default. Entity now appears to be a type holding nested enums, so I switch to using static. I set DrawConnector to DrawConnectorEnum.Bolt, as the sibling connections do.

I still need to check that the Strings resource key exists, that a timber-timber base constructor with this signature is available, and how the existing default branches behave. Tests should check three things. Each PN norm creates the expected data and calculation types. A serialize/deserialize round trip gives back an equivalent connection. The report viewer's DrawConnector is set to Bolt.